The busy-wait `delay` method works out its millisecond-to-tick conversion with a floating-point power-of-ten call. That hides the intent and mixes doubles into an integer tick comparison. I want the wait limit expressed clearly in exact integer ticks, with the doc comment naming the standard conversion.

Right now `delay` records `DateTime.Now.Ticks` and spins on `Application.DoEvents()` until the elapsed ticks reach `ms * Math.Pow(10, 4)`. `Math.Pow` returns a double, so the whole right-hand side becomes a floating-point product and the long elapsed value gets promoted for the comparison. For realistic delays 10^4 is exact and the result is right. Even so, it reads like a magic exponent, and for very large `ms` the double loses integer precision. `TimeSpan.TicksPerMillisecond` is the framework's own Int64 constant for the same 10,000. Using it keeps the comparison entirely in long arithmetic and says what the number means. I'm deliberately not switching to `Stopwatch` or `TimeSpan.FromMilliseconds` here, even though the existing comment already notes that a clock change during the wait can distort it. That is a separate behavioural fix, and this change should leave behaviour the same.

I need to change the loop condition and update the doc comment to reference the constant; nothing else changes. A test would check that `delay(500)` returns after roughly 500 ms, and that `delay(0)` returns immediately because the strict less-than check fails at once.